The app only recognises a watch whose Bluetooth name is "CASIO " followed by the model. A watch that advertises under its bare model name, such as "QXMD1", is ignored and cannot be paired. We want watches found and listed under their model name alone. The home screen and watch-switch tests also still expect card labels ("World time big", "Utility A", ". A") that no longer match the real labels.

BLEManager.Discovered currently drops any advertised name that does not start with the "CASIO " prefix, then parses what follows the prefix into a WatchModel. I'm dropping the prefix and parsing the whole name with Enum.TryParse. A name that is null or not a known model is still skipped, and so is a rediscovery of the watch already held in mWatch. I could accept both forms, but the simulated watches advertise the bare model, and keeping the prefix path would leave labels inconsistent. So the native ReportDiscovered comment and the event-log examples (EQB-1000 becomes QXMD1) need updating as well. Any other place that builds or strips the "CASIO " prefix still needs a look.

In this test file, the watch-switch list now shows rows such as ". QXMD1\n" and ". QXN900\n", and the tap target becomes "QXMD1". Asserting with the leading ". " and the trailing newline keeps the QXMD1 check from matching the HomePageQXMD1 page name or other text. The home-card check changes to ". Guide\n", "Stopwatch", "World time" and "Utility", which match the labels the world-time and alarm tests now use. The tests should pin down three things: pairing from a bare-name advertisement reaches HomePage plus the model, both paired watches appear in the switch list, and tapping one switches the home page to it.